Several sprite-name helpers in PetElementStyle, and their twins in AskFriend, assign a formatted string to a local spriteName only to return it on the next line. This is needless noise. Each helper should return the formatted name directly, with the same sprite names as before.

In PetElementStyle, three helpers end the same way. The background one builds "ui_charactor{0}{1}_b" from levelName and elementName, and the foreground one builds the "_a" variant. GetPetLevelBackgroundNameByPetRare builds "ui_charge_{0}" from elementName. Each stores the result in a spriteName local and then returns it. The local is never read anywhere else, so it adds nothing. I return the string.Format call directly. The format strings, the arguments and the element-selection branches above all stay as they are, so the names produced cannot change. This includes the fallback to "green".

AskFriend repeats these three helpers almost word for word, so I apply the same cleanup there to keep them in step. Other copies of the pattern probably exist elsewhere and deserve a search. Merging the duplicates into one shared helper would be a bigger step that callers would feel, so I leave it out of this pass. No behaviour changes, so a test only needs to pin the exact sprite names returned for a few petKind and petRare inputs, including the default branch.